The step comments in the password-change handler, "0) Validate" and "1) Do invoke", are numbered and terse. They don't tell a reader what is being validated or what is being invoked. Replace them with plain descriptions of what each step actually does, without changing any behavior.

In the try block, the handler calls ValidateCurrentToken, ValidateNewToken and ValidateConfirmedToken, each with the current, new and confirmed text box values. It then calls BeginInvoke with a delegate built from Methods.UpdatePassword. That delegate receives the form, the service URL from SettingOptionsHolder, connectionID_, the current and new tokens, and Environment.MachineName. The comments above these two steps only number them. "Do invoke" in particular says nothing about the password change being sent to the service.

The fix is to reword the two comments only. The first should say the three passwords are validated. The second should say the change is sent to the service. I'm keeping the comments rather than deleting them, because the token naming hides that these are passwords, and the comments are where a reader learns that. Nothing else needs to change. No code moves, so existing behavior, including the catch path, stays exactly as it is, and there is nothing new for a test to pin down.